The data-to-client transform computes its offsets by repeating the scale ratios inline instead of using the scale factors it just stored. If the scale calculation ever changes, the offsets can silently drift out of step. The offsets should always agree with the stored scale factors.

Right now the constructor sets yScaleFactor to the negated ratio of coordinateBoundary.Height to dataBoundary.Height, and xScaleFactor is probably set just above to the width ratio. The offsets then recompute those same ratios by hand. xOffset uses (Width/Width)·X. yOffset adds (Height/Height)·Y, with the y-flip baked in as a plus sign. The results currently match, but only by careful sign bookkeeping. Any change to how the scale factors are computed, such as padding or a minimum scale, would update the factors and not the offsets. Points would then land in the wrong place.

I'll write each offset as the client edge minus the stored scale factor times the data origin: Left minus xScaleFactor·X, and Bottom minus yScaleFactor·Y. Because yScaleFactor is already negative, the subtraction gives the same value as the old addition. The flip now lives in one place. Behaviour should be unchanged, including the division blow-up when the data width or height is zero. A test should pin down the mapping in the comment: data Left=5, Width=10 onto client Left=100, Width=200 sends x=5 to 100 and x=15 to 300. It should also check that data y equal to dataBoundary.Y maps to the client Bottom.